Rolling back SQLite migrations fails. When someone reverts to an earlier migration, or all the way to "0", any Down step that drops a column breaks. This happens because our migrations carry no target model. Reverts need to work the same way at runtime and from the EF tools, so the schema and data come back cleanly.

Right now both the design-time factory and the runtime registration call UseSqlite with our migrations assembly. They rely on EF Core's stock SqliteMigrationsSqlGenerator. For a DropColumnOperation, that generator falls back to rebuilding the table from the migration's target model. Our migrations have no model, so every Down method that drops a column fails. SQLite can drop a column on its own with ALTER TABLE ... DROP COLUMN. So I subclass SqliteMigrationsSqlGenerator and override only the DropColumn case to emit that statement. I still honour the terminate flag: append the terminator and call EndStatement only when it is set. I prefer this over hand-writing raw SQL in each Down method, because the fix then covers every migration.

The generator has to be swapped in through ReplaceService<IMigrationsSqlGenerator, ...> in both places. If only runtime gets it, reverting through the dotnet-ef tools still fails. One test should check that the design-time context resolves the custom generator. A migration test should migrate fully, insert rows, and revert to InitialCreate. It should then check that PublicUrl is restored with its data and that the later columns are gone from ncms_contents and ncms_users. Finally it should revert to "0" and confirm that no ncms_ tables remain.